The OBVOBEX client-signature test builds a ClientReserveTabViewModel directly, with a null argument and a hand-made ObvobexReserveAccessService. It then calls the tab's sign command and ValidateAsync itself. That skips everything a user actually goes through: opening the handover module's reserve list, tapping the reserve's row, opening the client tab, pressing sign, and leaving through the navigation bar's check. Wiring faults in that route would go unnoticed. The test should drive the real screens of the OBVOBEX module from start to finish, and still assert on the stored ClientReserve at the end.

Right now the test saves the site infos for import, adds a "Fissure" reserve and sets its ReserveModuleId to the Obvobex module. It then constructs the client tab view model by hand, passing null and a fresh access service over a new ModuleContext. It starts SignCommand, waits for the QuitusSignaturePopup, draws a stroke and confirms. Finally it awaits the signing task and calls tab.ValidateAsync. So the popup and the storage get tested, but the way the form page creates the tab, its services and its validation does not. The page-level check and the back navigation are bypassed too.

I want to reach the tab the way a user does. The site helper's OpenListAsync and OpenSectionAsync only open the OPR module. I'll give both an ApplicationModule parameter that defaults to OPR, so existing callers behave the same and this test can pass OBVOBEX. The reserve now has to be saved after its module id is set, or the list has nothing to show. After that I wait for DisplayedReserves to reach one and tap the row's "<f054>" glyph; I'm unsure what that glyph stands for. Then I wait for a ReserveFormPage and for its view model to stop loading, tap the "CLIENT" row, and tap the sign button labelled by Wording.Skeleton.sign. The popup steps stay as they are. Validation now comes from the form: I wait for CanBeChecked, run GoBackCommand, and wait until the ReservesListPage is current again.

A few timing points matter. Every page change and load is awaited through AppTestHost.Until, because loading is asynchronous, and tapping before IsLoading clears would probably miss. The final assertions stay the same: no signature popup is left, and the stored ClientReserve under ClientReserve.Prefix plus the reserve id holds the signature. Those now prove that the real navigation path persists the signature.